The purchase entry screen's code is hard to read because several names don't match what they hold. The supplier existence check is named as if it checked customers. A variable called itemNo actually holds the item code. A local dialog variable shares its type's name, and a flag meaning "some row has input" is called `_fed`. There are also throwaway temporaries that add nothing. I'd like these cleaned up to match the naming tidy-up going on in neighbouring screens, so the code reads truthfully. Screen behaviour must not change at all.

This screen is for entering purchases against a supplier (仕入先). The check that runs first in validation is called `Exist_tokui`, though it tests `tbShiireNO`, the supplier box. "tokui" suggests a customer, so anyone reading the validation flow is misled about which master it consults. I will rename it `Exist_shiiresaki`. The comment in the validation routine that names it has to change too, or it would point at a method that no longer exists. It looks private, so its callers should all be in this file, but I still need to search the project before I trust that.

In the item lookup for a detail row, the local holding the result of `ICCommonQuery.GetItemCD(tbItemNO)` is called `itemNo`. It is then bound to `@itemcd`, which is compared with `I.ItemCD`. The value is a code, not the item number the user typed, and the mismatch invites someone to pass the wrong thing later. I'll call it `itemCD` and leave the query and parameter name as they are.

In the handler that opens the supplier-order picker, the local is named `ShiireJuchu`, exactly like its type. C# allows this, but `ShiireJuchu.pr_rtn` then reads like a static access. Renaming it `wndShiireJuchu` removes that confusion. The property assignments, `ShowDialog`, the null check on `pr_rtn`, the `Hanei` call and the deferred focus stay the same. In the "at least one row entered" check, `_fed` becomes `isExist`. The loop over `chkTextBoxes` still sets it on the first non-empty box and breaks, and the focus on `tbItemNO1` when nothing was entered is untouched.

The rest is removing temporaries that add nothing. One is the `System.Windows.Threading.Dispatcher da` copy used only to call `BeginInvoke` when a slip number is not found. Another is `s_fi`, which holds `rw["detailsNO"].ToString()` just to switch on it. There is `bool b`, which captures `Ins_data()` only to test it, and `decimal tt`, which holds the six-way sum only to pass it to `tbTotal.ICSetValue`. I prefer inlining over giving these better names, because each is used exactly once and the expression says what it is. The other screens in this clean-up take the same approach, for example the `Insert()` and `ICValidatorBase.Validate` results.

The edge cases are about keeping behaviour identical. Each inlined expression is still evaluated once and in the same place. `Ins_data()` runs once before the print branch, and the switch still maps "1" to "6" and ignores other values. The sum is still a decimal, so `ICSetValue` should resolve to the same overload as before. I should confirm that d1 to d6 are all decimal, so the addition isn't promoted differently. The `Dispatcher` property is the same object `da` referred to, so the focus still happens after the no-data message box closes. The earlier `IsValid = false` on `tbDenpyoNo` is unchanged.

There is no new logic to test, so the aim is to show nothing moved. A build proves the renames are complete. By hand I would check four paths. An invalid supplier code marks `tbShiireNO` and shows the incorrect-code message, while an empty one passes. Picking from the order dialog fills the rows, and cancelling does nothing. A missing slip number shows the no-data message and returns focus to the box. Editing amounts updates the total and reloads the tax rate.